In the model settings view model, the methods that add a dataset item, a data insight item and a training model each report success through a local variable just called `flag`. The name doesn't say what a true or false result means, so anyone reading or maintaining these methods has to trace the code to work it out. The methods should read clearly, with no change in behaviour.

AddDatasetItem, AddDataInsightItem and AddTrainignModel all follow the same shape. Each starts a local bool at true, does its work inside a try block, sets the bool to false when an exception is caught, and returns it. AddTrainignModel also sets it to false in an else branch when its main condition is not met. The local is named `flag`, which says nothing about its meaning. I'll rename it to `isSucceeded` in all three methods so the return value reads as "did the add succeed."

This is a pure rename of method-local variables. Nothing outside these methods can see the name, so no callers or other files need to change. I'll leave the method name AddTrainignModel alone even though it is misspelled, because renaming a method could affect callers and deserves its own look. I'll also leave the log text in AddDataInsightItem, which says "AddDatasetItem", as it is. That is a separate fix, and changing log output is outside a naming cleanup.

Every assignment of true and false, and every return, stays where it is. The only risk is missing one occurrence, and the compiler would catch that as an undefined name. No new test is needed. Any existing tests of these add paths, success and exception alike, should pass unchanged.